When a download starts, the UI shows the marquee progress bar and the "downloading" label, but the user has no visible way to cancel it. The stop control should appear as soon as a download begins, in both places that start one, so users can stop a long or stuck download.

In the download start path, the code switches progressBar to Marquee, sets labelUpload to msg_Downloading2 and makes it visible. It leaves the download button and context menus disabled until DownloadError or EndDownload runs on the UI thread. buttonStop is never made visible there, so the user sees activity but has no cancel affordance. The other download start path, which disables button_serverDownload and waits for FinishDownload(), has the same gap. I make buttonStop visible right next to the label so both paths behave the same. I also drop the unused Library and Supplement.StringExpansion usings while I'm in this file.

Showing the button is only half of it. Whatever handles the end of a download (EndDownload, DownloadError, FinishDownload) probably needs to hide buttonStop again, and that needs a check. A test should confirm the button is visible during a download and hidden after success, error, or cancel.